In the sign-up page, the underline under the first-name field has a name that breaks the pattern the other fields use. The other underlines are called LastNameBoxView, EmailBoxView, PhoneBoxView and so on, but this one is called BoxViewName. That makes the page harder to read and search. Rename it to follow the same pattern, and keep the current behavior exactly as it is.

The SignUpPage class declares six BoxView fields for the lines under its entries. Five of them follow the field-plus-BoxView form: LastNameBoxView, EmailBoxView, PhoneBoxView, PasswordBoxView and ConfirmPasswordBoxView. The first-name one is BoxViewName, with the words in the opposite order and no "First". So anyone scanning for the first-name line, or comparing it with FirstNameLabel, has to stop and think. I'm renaming it to FirstNameBoxView so it sits alongside FirstNameLabel the way the other pairs do.

This is a pure rename of a private field. The field appears in three places in this file. One is the declaration. Another is FirstName_TextChanged, where it goes into MarkEmpty together with FirstNameLabel. The third is the layout code, where it is assigned from CreateLine() and added to the StackLayout after firstNameEntry. All three have to change together, or the file won't compile. Since the field is private, code elsewhere can't reach it through the class. Still, I should search the project for BoxViewName in case a XAML file or some reflection or string lookup uses the name. Only this file changes. There's no new logic to test. The checks that matter are that the build passes, and that typing into and then clearing the first-name entry still marks and unmarks its label and line as before.